Menu actions defined in server XAML cannot have their command or command parameter bound. Both are plain CLR properties, so a binding such as Command="{Binding ...}" on a MenuAction has nothing to attach to, and the action does nothing when chosen. Server pages need context-menu actions that bind their command and parameter the same way other controls already do.

MenuAction already backs IsVisible with a BindableProperty, but Command and CommandParameter are auto-properties. The XAML binding engine only targets bindable properties. That is why a server page can bind visibility yet cannot wire up what the action does. The clean fix follows the pattern already in the class: add CommandProperty as ICommand and CommandParameterProperty as object, and turn the two properties into GetValue/SetValue wrappers. Public names and types stay the same, so code that sets them directly still compiles and works. I leave out a default value and a property-changed callback. Whatever runs the action probably reads Command when the user picks it rather than caching it, but that still needs a look, along with any CanExecute handling.

A UI test should show a menu on the controls page and tap it: "[ Options ]" should list "[ Say Hello ]", then cancel. Alongside this, the interaction reporting moves from OnPropertyChanged(Handler) to OnHandlerChanged, and the test checks that the "Viewed the controls" interaction is saved.